The MAPI mail helper reports the wrong outcome after a send. Its return-code enumeration numbers its members in sequence starting from zero, so the codes that MAPISendMail actually returns get mapped to the wrong names. A successful send comes back as an "ambiguous recipient" error, and a user cancelling the dialog is reported as an attachment problem. Callers that check LastError cannot tell success from failure. The enumeration should match the real Simple MAPI codes. A message with more attachments than the helper allows should fail up front with the existing "too many files" result, not be handed to MAPI.

SendMail builds the recipient list and the file descriptors, calls into Simple MAPI, and stores the integer result in LastError. Callers, and probably an error-text lookup elsewhere, interpret that integer through the ReturnValue enum. The enum gives its members ascending values: MAPI_E_AMBIGUOUS_RECIPIENT is 0, MAPI_E_ATTACHMENT_NOT_FOUND is 1, and so on, up to MAPI_E_USER_ABORT at 12 and SUCCESS_SUCCESS at 13. Simple MAPI returns 0 for success, 1 for user abort, 2 for general failure, 3 for login failure, 11 for attachment not found, 12 for attachment open failure, 14 for unknown recipient, 15 for bad recipient type, 18 for text too large, 21 for ambiguous recipient and 25 for invalid recipients. With the current values almost every result is misread, and success is never recognised.

The fix is to give each member its explicit MAPI value. Some would rather translate the raw code through a lookup before comparing it, but that only adds a second place where the numbers can drift. The enum exists to mirror the native codes, so its values should be those codes. The members between the edited ones, MAPI_E_INSUFFICIENT_MEMORY, MAPI_E_TOO_MANY_FILES and MAPI_E_TOO_MANY_RECIPIENTS, probably already line up with 5, 9 and 10 by position, but I still need to check them against the header. Anything that relies on member order or on SUCCESS_SUCCESS being 13 also needs a look. That includes switch statements, message tables indexed by the value, and callers comparing LastError to a literal.

I also want the attachment limit enforced before any native work starts. If attachments is non-null and its Count is greater than maxAttachments, SendMail returns at once, setting LastError to MAPI_E_TOO_MANY_FILES and returning it. No recipient or file structures are allocated, so nothing has to be freed. The check uses a strict greater-than, so exactly maxAttachments files is still allowed. A null attachments list skips the check. I should confirm how maxAttachments is set and that it is meant to be an inclusive limit.

Because the return value of SendMail now agrees with the enum, the public send methods that pass it through will start reporting success as 0. Any caller that checked for 13 would break, so I need to search the project for such comparisons.

Tests should check the numeric value of each listed member against the documented MAPI code, SUCCESS_SUCCESS and MAPI_E_USER_ABORT especially. They should also check that sending with one attachment more than the limit returns MAPI_E_TOO_MANY_FILES and sets LastError without calling MAPI. Sending with exactly the limit, or with no attachment list, should get past the check.